The time-schedule helper in the Common namespace carries small bits of clutter. Two time-table loops spell out the full namespace for the hour format provider while the minute format line beside it uses the short name. The week-days getter stores its result in a temporary only to return it. Tidy these so the code reads consistently, without changing behaviour.

Both loops over the 144 slots build the hour and minute strings with the "00" format and invariant number info. The minute line already uses the bare NumberFormatInfo, so System.Globalization must already be imported, and the fully qualified name on the hour line is only noise. I'll shorten it in both loops so the two lines mirror each other. The week-days property copies _weekDaysBits into a one-byte array, wraps it in a new BitArray, and returns it through the local toRet. Returning the new BitArray directly is equivalent. This matches the cleanup I'm doing in the hex helpers, where locals that are returned straight away are being inlined.

None of this changes output. The same format string and provider are used, and the same BitArray is built from the same byte. So existing tests should still pass untouched. If I add anything, it should pin down that the table rows still hold zero-padded "HH" and "mm" parts for every slot, and that the week-days getter still returns bits matching _weekDaysBits.